In the button handler that opens a console to register the download manager DLL, the local variable `targetDir` holds "cmd.exe", which is an executable name and not a directory. The misleading name should go so readers aren't confused. Behaviour must stay exactly the same.

Right now `btnOpenCMD_Click` stores "cmd.exe" in a local called `targetDir` and passes it only once, as the file name argument of the `ProcessStartInfo` constructor. The name suggests a directory, and the handler also sets `WorkingDirectory` to `System.Environment.SystemDirectory` a few lines later. A reader could easily mix the two up or think the working directory comes from that variable.

I could rename the variable to something like `exeName`. But it is used exactly once and holds a literal, so putting "cmd.exe" directly into the constructor is simpler and leaves nothing to misname. The argument string with `/k`, the regsvr32 path and the csExWBDLMan.dll path stays the same, and so do the window style, working directory and `UseShellExecute` settings. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that the same command line and start settings are still produced.